After sending settings over Ethernet, each setup screen (LAN, Eco, printer configuration, serial) waits for the printer to stop answering ping, and each keeps its own hand-copied loop for this. The copies should share one behaviour so they cannot drift apart and fixes land everywhere at once.

In the LAN setup path, for an Ethernet printer, the code sleeps 5000 ms. It then counts restartWait upward, sleeping 1000 ms per pass, while restartWait is below 30 + GetTotalModifiedItem() and CommonFunction.PingHost on the printer's IP still returns true. The Eco, printer configuration and serial setup screens carry the same loop with a base of 20 plus their own modified-item count. Only the bound differs, so I want one CommonFunction helper that takes the address and a maximum number of seconds and runs the identical for-loop. Each caller then passes its own bound.

Behaviour must not change. The upper bound stays exclusive. Ping is checked before each sleep, so a host that is already silent returns at once with no sleep. The 5000 ms sleep before the wait stays at each call site, and the TCP/UDP reassignment after it stays in the LAN setup path. A test should pin down three cases: an immediate return when the host doesn't answer, at most MaxSeconds sleeps when it always answers, and zero iterations when MaxSeconds is zero.